The sync screen no longer compiles against the current shared libraries, because the names it uses for search combinators, comparison types and audit actions have since been renamed there. Beyond the build break, two behaviours are wrong. The audit query filters on the document entity type using its name rather than the value the audit records hold. And when no document IDs are left after the last full batch, the final lookup runs with no parameters, which asks for every document. Sync should build again, count new and modified documents correctly, and never pull the whole document set by accident.

The sync code builds batches of "ID" search parameters and flushes a batch to `docs.Get(id_params, SearchUsing.Or)` once the collection holds more than 90 entries. After the loop, it queries the remainder the same way. For each document it gets back, it adds a `__DMSID` parameter to the matching `SyncSaveHelper`. The audit loader asks for audits whose `Stamp` lies between `from` and `to.AddDays(1)`, and whose `EntityType` equals `SOLRIFENEntityType.Document.ToString()`. The offline and online tallies then switch on `SOLRIFENAction` members to count new, deleted and modified documents, and to mark newly created online documents in bold.

Several of these names no longer match the shared enums. `SearchUsing.Or` is now `OR`. `ComparismType.GreaterThanOrEqual` and `LessThanOrEqual` are now `GreaterThanOrEqualTo` and `LessThanOrEqualTo`. The actions this file treats as "new" and "modified" are now `SOLRIFENAction.Save` and `SOLRIFENAction.Update`, not `New` and `Modify`. The same renames run through the other sync and barcode code, such as `SearchUsing.OR` in the user copy and `ComparismType.Equal` in place of `Equals`. So this is mostly a matter of bringing the file in line, not redesigning it. I substitute the members at each use: the batch flush, the leftover query, the date bounds, the bold "new online" check, and both the offline and online switch statements. Inside each switch the `case` groupings stay as they are, so `Upload` still counts with the create action, and `UpdateRights` and `SetContents` still count with the update action.

The entity-type filter needs a real fix, not just a rename. Comparing against the enum's string name only matches if the column stores names. I pass `(int)SOLRIFENEntityType.Document`, which probably matches how the audit rows record the type. That is worth confirming against where audits are written before I rely on it. I keep the `Stamp` parameters as they are, date strings with the trailing `true` flag, because only the comparison names changed there.

The leftover query is the riskier case. An empty parameter collection passed to `Get` means no filter, so every document comes back. That happens when there are no IDs at all, and it probably also happens when the count lands exactly on a batch boundary, since the flush presumably clears `id_params` afterwards. I should check that part of the loop to be sure. Each returned document would then push an extra `__DMSID` parameter into a helper for its cabinet, which widens the sync far beyond what was asked. So the final query only runs when `id_params.Count > 0`. I extend the comment above it to say why. I prefer a guard at the call site over changing how `Get` treats an empty list, because other callers may depend on "no parameters means all".

I leave the `try` around the cast of `tmp[d.CabinetID]` unchanged. The comment above the bold check still talks about an action called New. Its meaning still holds for the create action, so I may reword it, but it is not essential.

Tests should pin down three things. First, with zero IDs, and with exactly 91 IDs, `Get` is never called with an empty collection. Second, the audit query carries the entity type as the integer value, with both date bounds using the renamed inclusive comparisons. Third, audits with `Save` or `Upload` raise the new-document total and the online new set, while `Update`, `UpdateRights` and `SetContents` raise the modified total.